The IO view's "Highlight Change" toggle command is registered with a bare number, 4880, in two places: once when the command is created and once when its checkmark is updated. That magic number can drift from the command table that defines the menu item. If it does, the toggle silently stops working or its checkmark stops updating. The command should be identified through the package's named command IDs like the other commands.

Today the package builds a CommandID from GuidList.guidIoViewCmdSet and the literal 4880. It does this in the initializer, where it adds the OleMenuCommand wired to ToggleHighlight with Checked set to true. It does it again in the handler, where it calls mcs.FindCommand and copies ioview.IsChangeHighlighted into Checked. The two literals only work while they agree with each other and with the ID in the command table. Nothing ties them together, so a renumbering breaks FindCommand, which probably returns null, and setting Checked on that null result then throws a NullReferenceException.

I'll add cmdidToggleHighlight to PkgCmdIDList with the same value and cast it to int at both sites. That matches how the other commands are probably registered, and it is simpler than caching the OleMenuCommand in a field. The value must stay identical to the command table's entry, so I still need to check that file. A test should pin down that the registered command can be found under that ID and that its checkmark follows the view's state after a toggle.